In the auto-play frame strip, inserting a stop in the middle leaves the stops after it with stale index numbers. Dragging a stop into or out of the first slot also leaves the wrong transition mode: the new first stop still animates, and the stop it displaced still jumps in. Every stop's index should match its position, and only the first stop should be the jump-in start.

Right now `InsertFrame` sets the index on the new frame and inserts it into `OnChangePlayFrames.Value`. It does not touch the frames after it, so they keep their old indexes and two frames end up sharing one. The fix is to walk from `index + 1` up to `frameCount`, call `ChangeIndex(i)` on each frame, and only then force the notify. Its doc comment, which says later stops are not renumbered, has to be updated as well. I'm assuming `frameCount` already reflects the inserted frame at that point. That needs a look, or the last frame would be skipped.

The swap routine moves a frame by shifting its neighbours one slot at a time, and it renumbers as it goes. It never revisits transition modes, even though `InsertFrame` gives position 0 `MoveInstant` and every other position `MoveAnimation`. So when `index` or `targetIndex` is 0, I set slot 0 to `MoveInstant` and find the displaced frame. If the first frame was moved away, that frame now sits at `targetIndex`. If a frame was moved to the front, the old first frame has shifted to slot 1. The displaced frame gets `MoveAnimation`. I'd rather do this than reset every frame's mode, because a stop in the middle may have a mode the user chose, and this approach leaves those alone. Tests should check the indexes after a mid-strip insert, and check the modes after moving a stop into and out of slot 0.